Some controls are on screen before the clip that should bring them in has played: the copy buttons, the poses/backgrounds bar, the photo menu and the nail cards. They take touches at the wrong time and hide the next steps. They should stay off screen until their clip plays forward, and go off again when it plays back to its start.

Right now all of these controls but the photo menu get only a bare B.Anim call. Their clips ("CopyPaste in", "Izlazi interfejs za background", "Izlazi photo dugme", "Kartica nokti izlazi") have nothing that moves them. So the objects sit where they were built, visible and clickable from the start. The photo menu gets no animation setup at all beyond the events Dogadjaji adds. I want a B helper that takes the built local position as the "on" spot and moves the object 20 units up, which should put it out of every camera's view. It then registers a clip curve that puts the object back at "on" when t > 0 and at "on + Off" at t = 0. Playing back to the start then takes the control off again. That lines up with how B.Clip is already used for "Zastava izlazi".

I prefer moving the object over toggling its renderer, because a control is a tree of children with colliders, and moving the root moves all of them. A side effect is that tests which clicked PHOTO or a copy button straight away now have to bring those controls on first, for example by clicking Next three times with waits. A test should check that a control stays off screen until its clip runs, and that it can be clicked after the clip.